The link information tab does not compile: its Retrieve and Execute click handlers refer to the custom event-args type by a namespace-qualified name that does not resolve. The tab controls need to build and be usable from the main form and from a separate test project.

In `btnRetrieve_Click` and `btnExecute_Click` I declare the local as `FunctionalTabs.CustomEventArgs`. The class appears to be declared outside any namespace, so that qualified name does not resolve. It is also implicitly internal, so another assembly such as the xunit tests cannot see it. One option is to wrap the class in `namespace FunctionalTabs`. I'm not doing that, because other code probably already uses the unqualified name and would then need a using directive or edits. The smaller fix is to drop the qualifier here and use `CustomEventArgs`. The construction with `tEventType.eRetrieveLinkInfo` and `tEventType.eExecuteLinkInfoStats` stays as it is.

I am also making the class public. The tab controls are public, and the tests and `Form1` construct them. If an event on a public tab carries this type, the type probably has to be public too, so that still needs a look. Other tabs may use the same qualified form and should be checked. A test should show that clicking Retrieve raises an event with the `eRetrieveLinkInfo` id.